The project does not build. Several static holder classes declare mutable fields whose types come from namespaces that are not part of this build, such as Graphics, Structural_Objects, Reports and Forms_and_user_controls. Those references stop compilation. The holders built around readonly self instances are fine and should keep compiling unchanged.

Here, two holders break the build. The class holding an internal static DordaTia.Graphics.EMBoundingBox optionsID is one. The class holding a List<DordaTia.Structural_Objects.SurfaceLimit> optionsID is the other. Apart from one holder with a FieldInfo field, their neighbours only hold a readonly instance of their own type, and those are fine. Other files have the same pattern, with fields typed Profile, CurveLimitInfo, ShellPSGroup, Pillar, Stiffener3d and similar. I could delete these classes or switch the field types to object. Deleting loses the declarations. Retyping changes their meaning. Instead I wrap each offending class in a conditional-compilation block keyed on a symbol that stays undefined (UNDEFINED_TYPES). That leaves the code in the source but out of the build.

The using directives that only these classes needed, such as DordaTia.Structural_Objects and Forms_and_user_controls.UserInputControlCode, also have to go, because an unresolved namespace fails too. I still need to search for any remaining references to the excluded holders, since any hit would now fail. A clean build of the project is the test to pin down.